Several gameplay scripts are cluttered with redundant code: casts to float on integer random draws, a component fetched through a fully qualified namespace, a transform's own `.transform`, and components looked up on objects that are already that component. The clutter makes the timing and scale arithmetic harder to read and hides which divisions are actually integer and which are float. The code should be simplified so each expression says only what it needs, while every delay, scale, movement step and parent assignment behaves exactly as it does today.

In GermSpineControl, each random delay or step is written as an integer `Random.Range` call wrapped in a `(float)` cast and usually then divided by a float literal such as `100f` or `10f`. The cast adds nothing. Dividing an int by a float literal already promotes to float, and assigning an int to a float local converts implicitly. So `Random.Range(30,100)/100f` still gives 0.30 to 0.99, `Random.Range(10,30)/10f` still gives 1.0 to 2.9, and `Random.Range(8, 10)` assigned to `delayT` is still 8 or 9. The other redundancies follow the same pattern. `this.transform.parent.transform` is just `this.transform.parent`, since a Transform's `transform` is itself. `Spine.Unity.SkeletonAnimation` can be written as `SkeletonAnimation`, provided the file already imports `Spine.Unity`. I still need to check that the using directive is there, or the file stops compiling.

The trap in this cleanup is integer division. Dropping a cast is harmless when the divisor is a float literal. GermFilthControl shows the risk: `((float)Random.Range(55,75))/100` depends on the cast for float division, so removing the cast means the divisor must become `100f`. Otherwise the scale truncates to zero. I check every divisor before removing a cast. Where the division is a plain `/1` or `/1.0f`, as with the filth lifetime and the puddle timer, I drop the division completely, because the implicit int-to-float conversion does the same job.

The other files take the same approach. `GetComponent<Image>()` on a field that is already an Image goes away. `transform.GetComponent<GDwarf>()` inside GDwarf becomes `this`. The string-based `GetComponent("GameTaskPanel") as GameTaskPanel` becomes the generic form. A `.gameObject` on a value that `GameObject.Find` has already returned as a GameObject is dropped, and so is a `(Sprite)` cast on `Image.sprite`. I avoid any larger refactor, such as caching the `transform.Find` chains, because this pass should not change behaviour.

There is little to test beyond confirming equivalence. A test could call the delay and scale computations and check their ranges: `moveTime` within 1.0 to 2.9, the filth scale within 0.55 to 0.74 and never zero, and the puddle delay a whole number from 30 to 39. Spawned filth should still parent to the germ's parent, and the dwarf should still be removed from `dwarfList` once.